The scale-conversion code in PocketScale wraps values that are already doubles in Convert.ToDouble when it computes the conversion percentage and the destination length. The extra conversions add clutter and suggest a type mismatch that does not exist. Remove them so the arithmetic reads plainly. Displayed results must not change.

In the length conversion, dPercent is computed as 100 times a ratio that is wrapped in Convert.ToDouble. Then dDest is divided by Convert.ToDouble(dDestScale). In the scale calculation, dPercent is computed as 100 / Convert.ToDouble(dSscale). The product and quotient of doubles are already doubles. dDestScale and dSscale are probably declared as double, since they are used directly in double arithmetic nearby. dSscale, for example, is assigned (dSrc * dSmul) / (dDest * dDmul). So Convert.ToDouble(double) only returns its argument. It adds nothing except noise and the false hint that some other type is involved. I still need to check the declarations to be sure.

I am leaving the Convert.ToDouble(txtSrc.Text) calls alone because they parse user input and are real conversions. Dropping the wrapper changes neither precision nor behaviour. Division by zero or NaN still produces the same infinity or NaN, and it reaches the same lPercent and txtDest formatting as before. A quick check should confirm that the 1/160 to 1/87 example still shows about 183.9%, and that the scale label and percent text are unchanged.